Converting a message whose created or sent date text does not parse, such as a draft with no sent time, fails completely. The date fallback throws again and the whole conversion is lost. The XML reader is also never disposed, so the source file stays open. Such messages should still convert, keeping whatever date they already had, and the file should be released afterwards.

The main date conversion sits in a try. When it fails, the catch falls back to `Convert.ToDateTime(strDateCreated)`. A second, similar catch parses `strSent` into a local `vtime`. Both of these calls can throw inside a catch. So an empty or unparsable value ends the method, even though the code logs the original exception and looks meant to carry on. I want the fallbacks to be non-throwing. If `strDateCreated` parses, `mailMsg.Date` takes that value. Otherwise it keeps its current value. The `strSent` catch only needs to attempt the parse without throwing. `vtime` is probably not used after the catch, but I'll check that. I'm not removing the try/catch blocks, because they still log the first failure under their VC.RXF36 and VC.RXF3601 markers. The sibling converters get the same fallback treatment.

The `XmlTextReader` opened from `strPath` is never disposed. A `using` declaration closes it when the method exits, including when `Read` throws on malformed XML. The `dispName = ""` assignment in the recipient loop looks like a dead store. Before removing it I need to confirm `dispName` is always reassigned before it is read. A test should convert a message with an unparsable created date and an empty sent time. It should check that conversion completes, the date is unchanged, errors are logged, and the file can be deleted afterwards.